The cashier session initiator and the cashier account operators only receive a generic ledger entity provider. That means they cannot use any ledger-specific queries on business account movements. They should depend on a dedicated provider for the BusinessAccountLedger table, so cashier flows can rely on its behaviour.

Today AutomaticCashierSessionInitiator stores its ledger dependency as IEntityProvider<BusinessAccountLedgerBE>. Through that type it can only reach the generic Get/GetAll/Save/Delete surface. A concrete BusinessAccountLedgerProvider now implements that interface for the BusinessAccountLedger table. It has a Save overload that takes an explicit isNew flag and reads the new Id back after the insert. It also has a signed-amount expression in which BalanceType 2 adds and 1 subtracts. I could keep the interface and downcast where needed. But typing both the field and the constructor parameter as the concrete provider makes the dependency explicit and lets callers use its specific members without casts.

The same swap has to happen in the opening, closure, manual-movement and sales-transaction operators, so every cashier flow receives the same provider. Whatever wires these constructors, DI registration or manual construction, probably still needs a look so it passes the concrete type. A test should construct the initiator with a BusinessAccountLedgerProvider. It should also confirm that saving a new movement sets its Id.